In the user data table, many columns exist in the table's column collection but are never tied to the table's own per-column fields. These include Aktiv, Email_Kunden, Email_MELNORIO, Email_Prov, Fax, Firma, IDAnrede, Kleinunternehmer, LKZ, LoginSperren, Nachname, Ort, Ort_Firma, PLZ, PLZ_Firma, PasswordHash, StNummer, Strasse, Strasse_Firma, Telefon1, Titel, VPID, Vorname and Website. Code that reads or writes these values through the typed table or its rows can therefore hit missing column references. Every one of these columns should be reliably bound whenever the table's variables are initialized.

The method that refreshes the table's column fields currently pulls a handful of columns out of base.Columns and stores them in fields such as hOkqnGstFk, awPqGnlmw7 and nWNqOBCbiP. Those lookups use keys from YPBYQLpDxB9Sjq2linNu.awmlT2pDoVL0UcXfYXZb.UJ9pDefbVcF, and I leave their meaning alone. The named columns like Vorname, Nachname, PLZ, PasswordHash and the various Email_ columns are never fetched here. Any typed accessor that goes through a per-column field for them probably sees null after this method runs. That matters most when the table is cloned or rebuilt from serialized data, because then the fields are filled only by this routine and not by the code that first creates the columns.

I am binding each of these fields by its plain column-name string, right after the existing lookups, inside the same method. Lookups by plain name match the column names the rest of the dataset uses. They also keep the new bindings readable, and I leave the existing lookups as they are. The per-column fields and the code that first builds these columns probably belong with this work and still need a look, so that each field exists and each name matches exactly. The DataColumnCollection string indexer returns null for an unknown name rather than throwing, so a typo would fail quietly. The name matching is also not strictly case-sensitive.

A test should create the user table, clone it, and round-trip it through serialization. Each time it should check that every one of these column fields is non-null and is the same object as the column of that name in Columns. It should also read and write a value through a row for a few of them, for example Vorname, PLZ and LoginSperren.